Saving barcode settings fails on current MySQL servers. When I change label or layout options on the Barcode Setting screen and save, the database rejects the statement with a syntax error. This happens whether the app updates the existing settings row or inserts a new one, so nothing is stored and the label layout cannot be changed. Saving should work on servers where ROWS is a reserved word, as well as on older ones, and every field on the screen, including the row count, should be stored as before.

The save path in BarcodeSetting opens the connection and runs one of two statements on the barcodesetting table. One is an UPDATE that writes every layout field for the row WHERE ID='1' and leaves Apply_Key alone. The other is an INSERT that writes Apply_Key plus the same fields and supplies no ID. Both statements name the column Rows as a bare identifier, next to Columns, Left_Gap and the other label geometry fields.

The cause is that ROWS became a reserved word in MySQL 8.0 when window functions were added. A bare Rows in a SET list or an INSERT column list no longer parses as a column name, so the server rejects the whole statement. Every other field fails with it, which is why the save breaks completely instead of losing only one value. Older servers accepted the word, so this probably appears only after a server upgrade.

I plan to quote the identifier with backticks, as `Rows`, in both statements. I considered renaming the column, but that needs a schema migration, and every query in the project that reads the column would have to change at the same time. Backticks work on old and new MySQL versions, and the stored data stays exactly as it is. The parameter placeholder @Rows does not need to change, because the parser treats it as a parameter marker and not as a column name. The AddWithValue calls therefore stay as they are. Columns sits right beside it, but as far as I know COLUMNS is not reserved in MySQL, so I will leave it unquoted to keep the change small. I should check that against the server version we deploy to.

Both statements have to change together. If only the UPDATE is fixed, a first-time save that goes through the INSERT still fails, and the reverse also holds. The INSERT has a separate quirk: it supplies no ID, while reading and updating only look at ID 1, so a new row is found later only if the table gives it that ID. That is a separate issue and I am not touching it here. Other code probably queries barcodesetting too, for example the code that loads these settings into the form or prints labels, and it still needs a look for a bare Rows. A SELECT * would be fine, but a named Rows in a select list would fail in the same way.

For tests, I want a fixture that seeds barcodesetting with a known row at ID 1. Its own INSERT must also quote `Rows`, or the setup itself fails on a current server. The tests should then open the form through the menu and save. One case should cover the update path with the seeded row present, and another should cover the insert path with the table truncated. Each should read the row back and assert that Rows, Columns and the other layout values match what was entered.

The preview behaviour, such as Code128 versus Code39 bars and the border style, is not affected by this fix. It is still worth covering in the same test class, because those tests open the same form against the same table.